The single-page module's label that shows a page's body text is declared under a misspelled name. That makes the code harder to read and search. The field should carry a correctly spelled name, and the module must keep displaying single-page contents exactly as it does now.

The module declares a protected Label named contnets. When _singlecatid parses as an int, it sets that label's Text to the result of a scalar query against portal_singlepage. The query and the surrounding try/catch that swallows failures stay as they are. The only problem is the misspelling. I am renaming the field to contents and updating the one assignment that uses it, so the query and the display path behave the same.

In Web Forms this kind of field is wired to a control by matching its name to the control's ID in the markup. So the ID in the corresponding .ascx probably has to be renamed to contents at the same time. If it is not, the field stays null, and the assignment throws a NullReferenceException. The empty catch would then silently leave the page blank. I still need to check the markup and any other references to contnets. A test should load a known single-page item and confirm that its contents still render in the label.